The explore-slot sorting comparator in ExploreInfo and the helper that assigns a random explore resource are hard to read. Their locals have names like flag, flag2, data, data2, rhs, lhs, value and num, which say nothing about what they hold. It takes a careful trace to see which explore is "a" and which is "b", and that rhs is actually the start time. I want these locals renamed to describe their meaning, so the ordering rules are easy to check and change later. Sorting order and random assignment must behave exactly as they do now.

Compare sorts ExploreData entries in three steps. An entry with no _receivedTime comes before one that has it. Two entries with neither return 0. Otherwise, for each entry it looks up the Res.Explore record through exploreLoader.GetData. It parses _receivedTime to UTC, subtracts that from DateTime.UtcNow, truncates the result to whole seconds, and marks the entry finished when those seconds are at least _clearTime. A finished entry sorts ahead of an unfinished one. The logic is fine. The trouble is the local names. flag and flag2 hide that they mean "a is cleared" and "b is cleared". rhs and lhs are backwards relative to their roles: rhs is the start time and lhs is now. value and num are the elapsed span and elapsed seconds. The nearby comment already talks about elapsed seconds against _clearTime, and the names should say the same thing.

I'll rename the flags to aCleared and bCleared, the records to aData and bData, and the time locals to startTime, nowTime, passTime and passSec. Extracting a helper that computes "cleared" for one entry would remove the duplication, and the repeated block suggests it. But this is meant to be a pure rename with no behavioral risk. Keeping the structure means each half can be checked against the old code one line at a time. For the same reason I'll keep reusing the same startTime, nowTime, passTime and passSec variables for b rather than declaring fresh ones. The helper further down uses data2 for the Res.Explore record and data for the parameter. I'll rename data2 to resData so the two stop looking like siblings.

Edge cases stay where they were. The >= comparison against _clearTime, the int truncation of TotalSeconds, and reading UtcNow separately for each side are all unchanged. DateTime.Parse on a malformed _receivedTime still throws, and a null from GetData would still fault as before. I'm not touching either. The whole change is local to these methods, so no other files need updating. Any remaining logic past the cleared checks also stays untouched.

A test should pin the ordering. An empty _receivedTime sorts before a non-empty one. Two empty ones compare equal. A cleared entry sorts before an uncleared one. Two uncleared entries fall through to the rest of the comparison unchanged. The boundary case of elapsed seconds exactly equal to _clearTime should count as cleared. For the random assignment, a test should check that SetData receives a _resIdx taken from an existing explore record.